The serializer write code for the catalogue message copies each field value into a second local before using it. Each array or list gets another local pointing at the same object, and the OperationResult value is copied again before the switch. These extra names add nothing and make long methods harder to read and review. The readers in the related serializer files have the same pattern. Please remove these redundant aliases throughout. The wire output, the null-skipping behaviour and the enum-to-wire mapping must stay exactly as they are today.

Each repeated field in this write method follows one pattern. The code reads the property into a typed local such as typedObj, typedObj0 or typedObj6 and checks it for null. It then assigns it to a second local, arrayValue, arrayValue0 and so on, and reads the length and indexes elements through that second name. The List-backed LevelsExperienceEntryContainers field does the same thing before calling GetEnumerator. For field 11 the OperationResult in typedObj9 is copied into enumValue, which is switched on and passed to ThrowEnumException in the default case. In every case the second local receives the value once and is never reassigned, so it is only another name for the same value.

The numbering also drifts, and that costs readers time. For example, typedObj6 pairs with arrayValue4, i4 and item4, and typedObj10 pairs with arrayValue7 and item7. Anyone following a loop has to map between two parallel counters. I want each loop to use the typed local directly: its Length, its indexer and its GetEnumerator. The switch should test typedObj9 itself. The loop counters and item names stay as they are, because renumbering everything would create noise with no benefit.

I am changing the alias only and nothing else. The property is still read once into typedObj before the null check, so the comment stays accurate: the length is read once and elements are fetched by index. The requirement that the array is not replaced or resized during the write is unchanged. The null-element skip, the field headers, the wire types and the explicit 0 to 3 mapping in the switch all stay the same. The enum value handed to ThrowEnumException is the same value as before. The finally block that disposes the enumerator is unchanged. I leave the odd `(true == true)` conditions in place, because they are outside the scope of this cleanup.

The same cleanup is needed in the reader code elsewhere in the serializer. The post-loop copies of the existing array before taking its length get inlined. So do the readResult, readType and readOpResult temporaries before assigning OpResult or OperationType. The same goes for the container alias before the null check, the items alias before assigning PacketCmdItems, and the list alias inside the ChampionTypeContainer do loop. There is a one-line do loop for PacketCmdItem that still declares its own list alias, so I need to decide whether to expand it or leave it. I should also look over the remaining serializer files for the same pattern so the cleanup is consistent.

Edge cases barely matter here, because semantics do not change. Still, a few details deserve care. Arrays with null elements must still write fewer entries. A null array must still write nothing. The List path still has no null check on items. In the readers, accumulation across repeated field runs must still place the old items first and the new items after them. That depends on the count coming from the old array reference, which is now read directly.

A test should serialize a catalogue object and check that the bytes are identical to the current output. The object should include arrays with null entries, a null array, a populated LevelsExperienceEntryContainers list, and each valid OperationResult value. The test should also confirm that an unmapped enum value still throws. On the read side, a round trip with two separate runs of the same repeated field should show that the items accumulate in order.